Category numbers are hardcoded as bare 1 and 2 when the end-of-game screen records where the player placed each specimen. The same thing happens when specimens load, and the games-per-block count of 5 is repeated too. These magic numbers make the code hard to read and easy to get out of sync. The category values should be defined in one place and referenced by name.

In FinishGame, each branch that marks a placement right or wrong calls updateSpecimenInListbyDecision with a literal 1 or 2 as the area the player chose. The specimen loader also sets realClass and the object's tag from the same literals, based on whether the file name ends in "_1" or "_2". Nothing ties these numbers together except convention. If the scoring side ever disagrees with the loading side, predictedClass and realClass stop lining up without any error. I want named category values in Constants, next to getCatStringbyInt, and I'll use them in both places.

The meaning stays the same. The constants should hold the values 1 and 2, so saved decisions and tags keep their current form. In the levels screen, the literal 5 in the unlock loop and in the Math.Min display calls becomes TOTAL_GAMES_IN_EACH_BLOCK, which the text already uses. Other literal category uses may still be spread around and need a check. A test should confirm that a specimen loaded from a "_1" file and placed in area one ends up with equal realClass and predictedClass.